When box 39 on PIT-36 is ticked, the amounts carried over from the attached PIT-B go to the wrong boxes. The taxpayer's PIT-B income should land in 58 instead of 55, while the amount that normally goes to 54 should stay there. Today the return comes out wrong.

Right now the taxpayer's PIT-B block assigns 53 from doc["52"]. It then routes doc["53"] either to 54 when box 39 is clear or to 58 when it is ticked. After that it always adds doc["54"] to 55 and doc["55"] to 56. So with 39 ticked, 54 stays empty, 58 gets the doc["53"] amount, which is probably costs, and the income in doc["54"] still goes into 55. The comment describes the switch as 54 versus 58, but the real switch is between 55 and 58, for the income. I will make the 54 line unconditional and move the 39 branch onto doc["54"], sending it to 55 or 58. The 56 line stays as it is, and the comment is corrected. Validate already keeps 58 at zero and read-only while 39 is clear, so nothing else should need to change.

A test should tick 39 on PIT-36 and attach a PIT-B with field 10 at 100000 and field 11 at 30000. It then checks that 54 is 30000 and 58 is 70000. That confirms 54 stays filled and the income goes to 58.